In metric mode, pitch-derived values come out wrong. The hob-related value d[17] adds an inch addendum (2.0 divided by DP) to a quantity that is in millimetres, so the result mixes units. Metric results should be consistent millimetre figures, matching what inch mode gives after conversion.

Right now d[17] is computed as 2.0 / d[2] + d[16]. d[2] is the diametral pitch, so 2.0 / d[2] is an addendum term in inches. In metric mode d[16] is probably in millimetres already, because the nearby entries such as UserDataEntryCTTentry get multiplied by 25.4 when Metric is set and they are below 1. The sum therefore mixes units. The same mistake shows up in the standard throat r[11] and in the circular pitches elsewhere. Those are being fixed alongside this one in the same way, by scaling the DP-derived term with 25.4 when metric.

I'm keeping d[2] as an inch DP and scaling only the 2.0 / d[2] term, not converting d[2] itself. d[2] feeds other calculations that expect inch pitch. The inch path is unchanged because the multiplier is 1. I'll extend the existing comment to say the addendum is in mm when metric. A test in metric mode should check d[17] against 2.0 / DP × 25.4 plus d[16].